The main action button on the Dokumenterstellung form still has the designer default name sfButton2, and its click handler is sfButton2_Click. Give them names that say what the button does. Code and tests that drive the form by name stay readable that way. Behaviour must not change.

The button at the bottom of Dokumenterstellung creates a new document. For an existing document it carries out the chosen follow-up. Its designer text is "Dokument erstellen", and the constructor for an existing document overrides that text with "Ausführen". It is still called sfButton2 and wired to sfButton2_Click. Several UI tests call Ui.Invoke(f, "sfButton2_Click") by string. That name tells a reader nothing about what is being triggered. I'll rename both the control and the handler to btnErstellen and btnErstellen_Click. I'm leaving sfButton3 alone, since it isn't part of this task.

This is a pure rename. In the form code, that means the constructor's text assignment and the handler signature. In the designer file it covers the field declaration, the construction, the property block, the Name string, the Click wiring and Controls.Add. Location, size, tab index and the default text stay the same. The tests reach the handler by a string name, so the compiler won't catch a stale reference there. I need to update every Ui.Invoke call, and a search for "sfButton2" afterwards should find nothing. The existing tests that press the button, including the DocFunction assertions and the PDF extension check, should pass unchanged.